Online wallet recharges and third-party cashier payments are marked paid the moment the order is created. The wallet or merchant balance is credited before any money has actually arrived. An online recharge, whether through RechargeByOnLine or RechargeByOnLineV2, should create an unpaid order that keeps its sub-business code and leaves the balance untouched until payment is confirmed. Otherwise balances can show money that was never received.

Today a RechargeByOnLine order comes back with Status 1 straight away. The test for the V2 loop expects the S3 balance to rise by three times 9.94, so each online recharge credits the wallet when the order is created. The cashier flows probably share the same shortcut. PaymentByCashierForB2C with PayType 2 and the mini-program payment settle at once, so the merchant ends up 50 higher rather than only the 20 paid from the staff wallet. I want online orders to start at Status 0 and keep their SubBusinessCode. Balances should move only in a later confirmation step, which still needs a look to be sure it exists and credits correctly.

The recharge test should pin down a Status of 0 with SubBusinessCode 4, and an S3 balance equal to before after the V2 loop. The existing validation messages should not change. The payment tests should change too. The B2C cashier call should report "待支付", and QueryBaseTradeInfo for PO-1005 should show it still pending. The merchant should gain only the 20 paid from the staff wallet. The bills test needs a trade that really settles, so it should set a pay password and use PaymentByCashier rather than a third-party pay type.